The config getter helpers in the fendeFen Helpers class all copy a config value into a local named `_ImageUrl` and then return it. Most of these methods have nothing to do with images: notification company, notification host, password expiry, LMS media URL. That naming is confusing for anyone reading or debugging the account-validation link. Please tidy these helpers so names match what they hold and the code is simpler. Behaviour and return values must stay exactly the same.

Each getter here — GetImageFolder, GetImageUrl, GetNotificationCompany, GetNotificationHost, GetChangePasswordExpiry and GetLMSUrl — reads one section from Infrastructure.Config.config through GetSection(...).Value. Each stores the value in a variable called `_ImageUrl` and then returns it. For most of them the variable adds nothing. The name is also wrong, because the value is not an image URL. This is purely a readability problem, not a functional one.

For the methods that return the value unchanged, I'll drop the local and return the expression directly. That reads better than renaming six variables. GetNotificationHost is the exception: it appends "/Account/ValidateAccount?userref=" to the host. There I'll keep a local so the concatenation stays readable, and rename it `_NotificationHost` so it matches the section it reads. The existing comment about the missing-host case still applies. If the section is absent, Value is null, and null concatenates as empty, so the method still returns the bare path. That behaviour doesn't change.

Nothing outside these method bodies needs to change, because the signatures and section keys stay the same. A test could set up a configuration with known values and check that each getter returns exactly its section's value. It should also check that GetNotificationHost returns the host followed by the validation path, and just the path when NotificationHost is missing. How Infrastructure.Config.config gets populated for tests still needs a look.